Deleting a profile that is not the last one leaves the remaining profiles with the wrong data. The later profiles shift down a slot, but their game data file and their pet hunger timer stay behind in the old slot numbers. The surviving profiles then show another profile's progress or lose their own. Every remaining profile should keep its own game data and hunger timer after a deletion.

The delete loop shifts each profile above the deleted slot down by one. For every i it copies "P"+i, "P"+i+"Items" and "P"+i+"Wearables" in es2dataProfiles into slot i-1. Then it lowers NumProfiles, saves, and calls ES2.Delete on "P"+numprofiles+".aob". The existing comment admits that the removed file belongs to the last slot number and not to the deleted id. So the per-slot game data files never move. After deleting slot 2, the profile that was P3 becomes P2 but reads the old P2.aob, which is the deleted profile's game data. The "EvlelorHungerTimer" entry is not shifted either.

I'll shift the hunger timer inside the same loop the same way as the other keys. I'll also rename each P{i}.aob to P{i-1}.aob with File.Move and overwrite set to true, so the deleted profile's file is replaced. Moving files is simpler than loading and re-saving every tag, and it keeps all of them. After the loop the last slot's file has already moved down, so the ES2.Delete call only matters when the deleted profile was the last one. I need to check what File.Move does if a P{i}.aob is missing; it probably throws. The test should delete a middle profile and check three things: the next profile's name tag and hunger timer are now in the lower slot, and the old top-slot file no longer exists.